The menus do not tell the player about the daily bonus. Nothing on the main menu or the level choice shows that a bonus is waiting or where, and the main menu lacks the first offer's button. The characters and accessories also come from different places: the customization fills in its own set, the boot adds the same set again, and a level fills in something else when opened by itself. So a scene opened on its own can show a different roster from a full run. The main menu and level choice should show the bonus marks and the offer, and every scene should read one shared catalogue.

Right now BuildMainMenu only wires the play, settings and multiplayer buttons and the account popups. Nothing on the menu checks the daily bonus against server time, nothing marks the play button, and the first offer has no button. BuildChooseLevel makes one button per level of Levels.Instance, but only when that instance exists. When the scene opens without the boot, it quietly builds an empty level list. It has no per-level bonus marks either, even though quick play puts the bonus in House 1.

The catalogue is the deeper problem. BuildCatCustomization calls AddMenuCatalogue, which fills MainCharacters and StuffSingleton through AddMenuCharacters and AddMenuStuff when they are empty: Tom, Ginger and Shadow, plus a cap, crown, party hat, sunglasses, bell collar and sneakers, with hat 2 hidden. The boot's second splash screen creates the same kept objects and calls those two functions after FillCatalogues. The level builder's EnsureKeptObjects puts in a single "Cat" and a hat when nothing is there. So which roster a player sees depends on which scene ran first, and MenuCatPrefab builds a different kind of cat from the level's playable prefab.

I want one place that owns the catalogue. FillCatalogues in the level file will also fill characters and stuff, each part only when empty, with the three cats built as playable cats. EnsureKeptObjects becomes the single entry point that creates the kept objects and fills them. The splash screen, the customization and the level choice all call it. That makes AddMenuCatalogue, AddMenuCharacters, AddMenuStuff, MenuCharacter, MenuCatPrefab, MenuStuff and MenuShoes dead, so I delete them here rather than keep a second roster that could drift. AddMenuCharacters and AddMenuStuff were public, so anything outside this file that calls them, probably tests, needs to move to the new fill functions. I still need to check for such callers. I considered keeping the menu's fill as a fallback when the kept objects are empty, but that recreates the same split.

Since BuildChooseLevel now calls EnsureKeptObjects first, Levels.Instance is always filled there and the null guard can go. In the same loop I collect a DailyBonusLevelData per level, pairing its LevelParams with a child named "DailyBonusMark_" plus makeString(). I hand these to a DailyBonusLevelMark on the root, so the mark follows the button it sits under. Night levels and day levels both get one; which mark shows is the component's business, not the builder's.

On the main menu, MenuClick already returns the button's GameObject, so I keep the play button and hang a "DailyBonusMark" child under it for DailyBonusMark. I add DailyBonusConditionChecker to the menu root. The mark is meant to show only while a bonus waits and only from the second launch on, and I leave that rule to those components rather than the builder. AddSpecialOfferButton is defined elsewhere and still needs a look to confirm it builds what the offer's scripts look up. The doc comments on both builders need to list the new pieces.

Tests should pin down a few things. The level choice opened by itself has a button and a mark for every catalogue level, with the mark named after the level's makeString. The main menu has the bonus checker, a mark under PlayButton, and the offer button. Opening the customization alone yields the same three characters and accessories as a full boot. Filling twice does not duplicate entries, and levels a test put in beforehand are kept.